The PDC gateway no longer builds against the updated shared FENROBEX data and messaging libraries. Those libraries have renamed several enum members: operation status codes, PQZ status values, record and operation types, and the value type tags. The XML message writer also now expects an extra argument. The gateway needs to compile against the new API and behave exactly as before. Request dispatch, status reporting, the custom-mapping template, the connection status pushes and the XML responses returned to callers must all stay the same. Otherwise the gateway cannot ship with the rest of the suite that has already moved over.

Right now the gateway is written against the old vocabulary of the shared library. The `_requestHandlers` map keys on `RecordType.GetInstantDataRequest`, `SetInstantConfigurationRequest` and `GetInstantConfigurationRequest`. Every failure path builds `OperationStatus(StatusCode.OPERATIONFAIL, …)` and the connection-open success path uses `StatusCode.SUCCESS`. The checks after `TryGetConfiguration` and `TryCreateConnection` compare against `PQZStatus.Success`, the value containers are tagged `FENROBEXType.BYTE` and `UINT16`, and the measurement parameters are generated with `DOUBLE`. The operation switch has cases for `OperationType.SendPMUCommand` and `Nop`. Both XML response paths call `PQZxmlWriter.WriteMessage` with a single argument.

The library now uses different names. The status codes are `Success` and `Failure`, and the "all good" PQZ status is `OK`. The value type tags are width-named: `UINT1`, `UINT2` and `REAL8`. The record types drop the "Request" suffix, and the two operation types are `SEND_PMU_COMMAND` and `NOP`. The Telbetec gateway and the setup wizard are being moved to the same names in parallel, so I'm following that convention rather than adding local aliases. Aliases would only keep two vocabularies alive in one codebase.

This is a rename, so what matters is that every mapping is semantically one-to-one. Each type tag has to keep its width. `FENROBEXValue<byte>` pairs with `UINT1`, the `ushort` data-rate value pairs with `UINT2`, and the `DOUBLE` passed to `GenerateNewMesurmentParameterWithoutSplit` becomes `REAL8`, which is still eight-byte floating point. The casts `(byte)connectionStatus` and `(byte)dataFetchingStatus` in the status push stay as they are; only their tag changes. Several names are not part of this rename, so I leave them untouched. These include `VARCHAR`, `WORD`, `BOOL`, `PQZStatus.FileOrInternalParameterNotFound`, `OperationType.GetCustomMappingTemplate` and the `StandardConfigurationEnum` members this file uses. The client wizard is also switching some `StandardConfigurationEnum` members to `STD_`-prefixed names, so I still need to confirm that the ones referenced here, such as `DeviceAddresses`, `ServerCustomMappings` and `RealTimeParameters`, keep their current names.

The writer's new boolean parameter needs the most care. The Telbetec gateway passes `true` at a call site whose XML output is thrown away. Here the XML is the payload: `Request(string)` returns it, and the connection-scoped request writes it into `response`. I still need to read the writer to see exactly what the flag controls. I'll pass `false` in both places here, because these responses go straight back to clients and their output must not change. The binary request path is untouched.

Nothing outside the names should move. The handler map still routes the same three record kinds plus `OperationRequest`. The failure messages keep their text. `OperationStatus.SuccessfullStatus` is still returned where it was. `GetMissingConfigErrorRecord` and the `ErrorRecord` fallbacks behave the same. Because the members are matched by name in source, a stray missed spot should show up as a build error and cannot slip through silently. The risk is only if an old name survives as an obsolete alias with a different meaning, so I'll make sure the build is clean of those.

Tests should pin down the following. Each of the three instant-record types dispatches to its handler. The closing, opening and request paths each return `Failure` on their error branches and `Success` when a connection is opened. The custom-mapping template carries one-byte, one-byte and two-byte tags for the PMU data format, coordinate format and data rate. A `GetInstantData` response marks every value `OK`. `Request(string)` still produces the same XML as before for a representative request.